When the field enters the system menu mode, the player gets only the generic placeholder: the field menu title with a back button, which leads straight back to walking. The real system menu is never shown. The system menu should appear as a side panel on the left of the field. The field should stay in the system menu mode while that panel is open. It should walk again only once the menu has closed, or go on to another mode when an item is chosen. Builds that lack the panel should keep today's placeholder behaviour.

Today, entering a mode stores the state and the mode's scene and toggles full-screen. If the scene is null, it builds a UIFieldMenuTitle on the UIFIELDMENU canvas. SystemMenuMode has no scene, so it always gets that title. In Update, with no mode scene, the field calls ReturnToWalk as soon as the title is missing or its back button is pushed. Nothing in the field knows about a system menu panel. UIField is constructed with the FieldResource, so it has no way to hand the field itself to a panel that must call back into it.

I want the system menu's side panel to own the mode. The field tells it to open, then stays out of the way. The panel lives in its own partial file of UIField, and the field's side lives in a partial file of FieldMain. Builds without those files should compile unchanged and fall back to the placeholder. That is why I use partial methods rather than a direct call. A partial method has to return void, so the "did it open" answer comes back through a ref bool that I keep in a field, _sidePanelHosted. When the mode is SystemMenuMode, I call OpenSystemMenu. If it reports the panel opened, no menu title is built. UIField now takes the FieldMain instead of the FieldResource, so the panel can reach the field's state, sceneDirector and ReturnToWalk. Other places that construct UIField probably need a look.

The important edge case is Update. With no mode scene and no title, the current check would call ReturnToWalk on the very first frame and close the menu instantly. While the panel hosts the mode, Update must simply return. The panel itself calls ReturnToWalk after its close animation ends. If an item is chosen, the field moves to another mode, and the flag must not leak into it. So I clear _sidePanelHosted at the start of every mode entry before deciding, and again in ReturnToWalk. When the partial is absent, the flag stays false and the old title-and-back-button path runs exactly as before.

A test should click the side menu's System button and run several frames, not just two. That pins down that the field reaches SystemMenuMode and is still in it afterwards, rather than bouncing back to WalkNormal. Closing the panel should return the field to walking. Picking an item should leave SystemMenuMode without the panel dragging the field back.